The ToServices88 converters for PocketNotificationMessage, and the same converters for other entity types, declare their types back to front. Each takes a Services88 object and claims to return a CRM.Services one. The summary says "Converts CRM.Services.PocketNotificationMessage to 88 Services", and the signatures should match that.

Right now the single-object and array ToServices88 extension methods take ZenreTix.Services88.PocketNotificationMessage as the `this` parameter and declare ZenreTix.CRM.Services.PocketNotificationMessage as the return type. That contradicts the doc comment and the method name. In the sibling converters, the bodies build ZenreTix.Services88 objects (TicketEntity, CustomCommand and others), so this body probably does the same, and the declared return type would then not match it. Callers that hold a CRM object also can't call .ToServices88() on it. The fix is to swap the two types in both signatures and leave the mapping body alone. Renaming the method to suit the current signature would be wrong, because the name and the summary describe the intended direction.

The same inversion shows up across many converters: Dashboard, DashboardTile, ErpSyncEngine, PocketDeviceInfo, TicketEntity, CustomCommand and more. I'll fix them all consistently, and any reverse-direction converters elsewhere still need a look. Tests should pin down three things: converting a CRM PocketNotificationMessage yields a Services88 instance, a null input returns null, and arrays keep their length and order.